The conflict-handling vocabulary is inconsistent: policies, per-item actions and target presence each use different words for the same ideas. I want one consistent set of names across the app so the code reads the same everywhere and every caller still builds.

This block in MainWindow uploads a replacement file and then builds a `TransferPolicySnapshot` for an upload with `Conflict = ConflictPolicy.Replace`. It feeds that snapshot to `UploadPlanner`, passes the resulting plan to `TransferPlanner.PreviewUploadAsync`, and inspects the single preview item. The shared enums are being renamed to a tighter vocabulary. `Prompt`/`OverwriteAll` become `Ask`/`Overwrite`, the newer-file policies become `OnlyNewer` and `SizeDiffersOrNewer`, `ConflictAction.Overwrite` becomes `Transfer`, and `TargetPresence.Existing` becomes `Present`. So this caller has to use the unconditional-overwrite member under its new name, `ConflictPolicy.Overwrite`.

The intent here is a plain overwrite, so I map it to `Overwrite` rather than a conditional policy such as `OnlyNewer`. That keeps the preview behaviour this block checks the same. Other references to the old member names elsewhere probably need the same update, and I still need to search for them. Queued data that stored enum names as strings also needs a look. A test should confirm that previewing an upload onto an existing target under `Overwrite` yields one item that will be transferred.